The console test app's progress handler casts the reported user state to double before printing. If a progress report carries no state, or state of another type, the handler throws instead of printing. Progress output should show whatever state is reported, without crashing.

In worker_ProgressChanged, e.UserState is unboxed with a (double) cast just to feed it into Console.WriteLine. The unboxing only works when the boxed value really is a double. A null state, or one passed as an int or float, probably throws an exception inside the event handler, all for output that never needed a typed value. Console.WriteLine already takes object arguments and formats them itself. Passing e.UserState directly prints a double the same way and prints other values without failing. A null state simply renders as empty. I'm not adding a type check or a conditional format, because the handler only prints.

In worker_RunWorkerCompleted, string.Format wrapped inside Console.WriteLine does the same job twice. I'm using the format overload directly for consistency, and the output text stays identical. A test should report progress with a null state and with a non-double state and check that both print without an exception.